The talk stage cannot run in the test harness yet. Loading "TalkScene" has nothing to build, and the prefabs that the talk code loads at runtime are missing: the arrow, text lines, key lock, coins, hit effects and the result history rows. Without them there is no headless coverage of the core talk gameplay. I want to boot stage 1, move the cursor and shoot a hidden word, and see the hit counter and cut-in. Then I want to finish the stage, step through the score, hearts and history screens, return to stage select, and check that hits, score and hearts were saved.

The builder already maps scene names such as StoryScene, and resource paths such as Scene/HeartMoveObj and Scene/CoinMoveObj, to factories that assemble GameObjects out of Root, Child, Link, Prefab and Deserializer. There is no entry for TalkScene or for the talk prefabs. HeartMoveObj and CoinMoveObj are built as bare roots. Where a component needs a reference to its own transform, the code links it by hand, as in `b.Link("selfRect", b.transform)` for the stage buttons. The talk objects follow the same pattern, so most of the new prefabs would need that same line, and the field is sometimes called selfRect and sometimes selfRectTransform.

Rather than repeat per-prefab links with the right spelling each time, I will add a small generic helper. It walks Deserializer.SerializedFields for the component's type and assigns the transform to any field with either name. If a type has neither field, the helper does nothing, so it is harmless to apply broadly. I will also apply it to HeartMoveObj and CoinMoveObj. They probably animate from their own rect during the talk stage's end sequence, and today that field is left null. I still need to confirm in their code that they read it.

The scene builder has to respect start-up order. The cursor goes first because its Start hides it, and TalkManager shows it later. If that order were reversed, the cursor would stay hidden. The cursor, the effect canvas and the text canvas share one canvas space at the origin, so cursor coordinates, hit tests and effect placement all agree without any conversion. The cursor canvas and the click manager need the UI camera. I find it among the existing roots by the name "UICamera", which assumes common setup has already created it; that assumption probably holds but is worth a check. The click manager and the damage and coin managers each get the effect canvas and the cursor rect, while the normal-hit and double-shot animations get only the effect canvas. All particle prefabs share one Effect prefab: a ParticleSystem with ParticleAutoDestroyer, so effects clean up after themselves. The text line prefab gets a child rect and a TextMeshProUGUI sized 1200 by 60, so that words have an area to hit. The score result manager gets a base object, a history container with a scroll view, a Next dialog button, and three heart images and three required-score texts. Deserializer.Fill then covers any remaining fields from the base object.

A second need sits in the screen dump. Talk text reveals character by character by animating vertex colours, so the Graphic's own colour alpha says nothing about what is visible. The dump should treat a TMP text as seen when any character in its first mesh has alpha above zero, and fall back to the component's colour otherwise.

Tests should pin down the following. After a mouse move, the cursor's local position matches the expected canvas mapping. Shooting a hidden word moves the counter from 0/2 to 1/2. The normal-hit cut-in text stays up until a key press and then disappears. A full stage run shows the find count, the history line and then StageSelectScene. Persistence should show the saved hit word ids, the per-word hit count for りんご, the stage max score and the total heart number.

Besides the scene, I need the talk pause canvas through MenuCanvas, the head-shot effect, and the history text container. They may not all be reached in these tests, but TalkManager or the result screen may load them at any point.